Importing a DXF file that is not actually a drawing, for example a plain text file saved with a .dxf extension, should fail cleanly. The user should get a single message saying the file could not be read, naming the file. The existing strata must be left unchanged rather than partly overwritten or crashed.

The strata tests already drive `ImportaDxf` on real drawings and check the resulting vertices. What happens with a file that has the .dxf name but no DXF content still needs a look. The parser probably either throws out of the import path or reports something unhelpful, and it may clear or alter the strata before it notices the file is bad. The fix belongs in the import routine: catch the read failure and report it through the normal message channel as "Errore nella lettura del file <path>.". I match only the message's start, so detail can follow.

The test writes a one-line text file to the temp folder and calls `ImportaDxf(fm, file, False)`. It asserts that exactly one message is produced and that it starts with that text. It also asserts that `gp_numstra` is still 2, the number of strata a freshly started form has. That pins down both the report and that the number of strata was not changed.